The super-power touch zone script, like several other game scripts, holds its cached references under names that are hard to read or search for. The tutorial controller is stored as TuCttt, the global vars as GGBB, and the touch raycast result as hrf. Anyone reading the tap-handling code has to decode these names to follow the tutorial-counter and super-power logic. I want the private fields and locals renamed to readable names that match the other scripts. Runtime behaviour must not change at all, and no public inspector fields may be renamed.

The script is a MonoBehaviour that caches a TutorialController and a GloabalVars component in Start, finding them by the "TutorialController" and "GlobalVars" tags. In Update it handles touches in a loop. For each touch it raycasts a zero-direction ray at the touched world point and, on TouchPhase.Began, checks whether the hit collider's object has the same name as this one. If so, it hides its parent and spawns PoWeR at the touch's x and y while keeping the zone's own z. While the tutorial is running it also bumps PodskazkaNumber and destroys the bot spawner once that number passes 5. It then sets superPowerUsed if it isn't already set and starts the cooldown with MyCreaterPower.startCountKD. A second branch does the same work for mouse input.

Nothing here is broken. The problem is readability. TuCttt, GGBB and hrf tell the reader nothing, and the same kind of mangled name turns up elsewhere: GlobalVarrr and TuCtrllll in SuperPower, GGBBBB in TutoriakStrelki, GLll in BotCreater, mmmyGlobV in GameSpeedChanger. I'm cleaning these up together so the global-vars reference reads consistently, usually as GlobVar, across the scripts.

I'll rename TuCttt to TutCtrl, GGBB to GlobVar and hrf to hit. All three are private or local, so no other script can reference them and Unity's serialized data is unaffected. The public fields stay exactly as they are: PoWeR, cam, btspawner. Renaming any of those would drop their inspector assignments in scenes and prefabs. Several questionable things stay out of scope because touching them would change behaviour: the name-based hit test, the mix of Camera.main and cam for screen-to-world conversion, and the copy-pasted touch and mouse branches. The class names with typos, such as GloabalVars and TutoriakStrelki, also stay, since renaming a MonoBehaviour class means renaming its file and reattaching it. This is a pure rename.

The edge cases are about missed references. Every use of GGBB and TuCttt in the touch branch and the mouse branch has to change, or the script won't compile. A leftover reference fails the build instead of misbehaving silently, which makes a mechanical rename low-risk. The new names must not collide with anything else in the class. I should also check that no other file reaches these fields through reflection or SendMessage by name; that is unlikely for private fields, but it still needs a look.

There is no logic to test directly. The check is that the project compiles and a tutorial run plays the same as before. Tapping the super-power zone should advance PodskazkaNumber, destroy the bot spawner after the counter exceeds 5, spawn the power at the tap position, and set superPowerUsed. It should behave the same with touch and with the mouse.